The rich text editor control fires ValueChanged and FontChanged every time its text or selection changes. That includes changes the owner makes from code, such as loading a shape's RTF or applying a font to all of it, so editors react to their own updates as if the user had edited. The owner needs a way to change the box quietly. The editor's box also needs to share the RTF handling that shapes use: stripping to plain text, applying font properties and drawing.

Today RichTextControl wraps a private RtfBox derived straight from RichTextBox. The box's TextChanged handler raises ValueChanged whenever anyone subscribes. SelectionChanged calls CheckFont, which raises FontChanged when the font or color differs from the last one seen and the box has focus. Nothing separates a user edit from the owner setting text or formatting in code, so programmatic updates can loop back into the owner's handlers. A boolean flag would break when updates nest. So I add a public int counter, DisableUpdateUI. Callers increment it before touching the box and decrement it afterwards, and both events are suppressed while it is above zero. CheckFont still records mLastFont and mLastColor during a suppressed update. That way the next real selection change does not report a stale difference.

I also base RtfBox on the new CustomRichTextBox, which keeps RichTextBox behavior and adds static helpers for strip, set and bitmap. Callers that set text need to wrap their updates with the counter, and those call sites still need a look. A test should pin down that setting text while the counter is positive raises no ValueChanged, and that it fires again once the counter returns to zero.